The AST-to-DOM converters decide what each child node is by comparing `child.Type` against bare integers such as 5, 4, 102, 37, 16 and 35. Nobody reading or reviewing these branches can tell which token each number stands for, and the numbers silently go wrong if the grammar's token numbering ever shifts. The branches should name the token types they mean, with behaviour kept exactly as it is today.

In this file, the field and variable declaration handlers walk their children. A child of type 5 is treated as the type reference and cast to CSTypeRef. A child of type 102, and in the field case also type 4, becomes a declarator through CSDeclarator. The summary comment even says "Type 4 and type 102", so the meaning lives only in people's heads. I plan to replace the numbers with the generated constants: CSharpParserTokenTypes.TYPE_REF for 5, and CSharpTokenTypes.QUALIFIED_IDENT and CSharpTokenTypes.IDENT for 4 and 102. I'll reword the doc comment to use the same names. Moving the constants into a local enum would only duplicate the numbering and could drift from the grammar. Referencing the generated token classes keeps a single source of truth.

Other converters need the same treatment, including the method, event, indexer, operator, object creation and declarator code. There, 37 becomes STATEMENT_BLOCK, 16 becomes ARRAY_INIT and 35 becomes EXPR_LIST. I still need to confirm that each constant really equals the literal it replaces. Otherwise this stops being a pure refactor. Numbers like 74, 177 and 178 elsewhere can stay for now. A regression test should convert a field with a qualified name and one with several plain declarators, then check that Type and Delcarators match what they are today.